The authorization application code carries small bits of leftover clutter. There is a stray doubled semicolon after a return statement and a temporary local that only copies the enum value into a Category field. A button's Checked flag is set to false and then immediately overwritten. None of this changes behaviour, but it adds noise and may trigger analyzer warnings. The code should read cleanly, with behaviour left exactly as it is.

In the method that returns a role's granted item ids, the query ends with an extra empty statement after ToListAsync. When saving menu authorizations, the code casts authorizeType to int into a local named Category, used only to fill the Category property of each menu AuthorizeEntity. In the button-tree building, button.Checked is assigned false and then reassigned on the next line from whether data holds a row whose ItemId matches bitem.ModuleButtonId. So the first assignment is dead, and the local adds nothing beyond the cast it holds. I plan to drop the extra semicolon and the dead Checked line, and to write the cast inline in the object initializer.

This is a pure cleanup. Query results, SortCode numbering starting at t + 1, the Category value and the Checked logic all stay the same. Inlining the cast is safe because authorizeType is not reassigned between where the local is declared and where it is used in the Select lambda. I am not touching the literal 2 for button grants next to AuthorizeItemTypeEnum.Menu, because that falls outside this tidy-up. Existing tests of role authorization should still pass. If any are missing, a useful one would check that saving "a,b,c" gives SortCode 1, 2 and 3, that Category equals the cast authorizeType, and that a button is checked only when a matching grant exists.